The decryption routine in the Crypto class sizes its key, block and key buffer with hexadecimal literals, so readers have to convert them to see the 128-bit AES-style settings. Alongside the wider cleanup of magic numbers, these sizes should read plainly in decimal without changing behaviour.

The decrypt path sets up a Rijndael cipher in CBC mode with PKCS7 padding. It sets KeySize and BlockSize to 0x80 and allocates a 0x10-byte keyBytes buffer, which is then filled from the UTF-8 bytes of strIV and truncated when len exceeds keyBytes.Length. Those values are 128 bits and 16 bytes. The hex form hides that, and it makes it harder to check that the buffer length matches the key size. Other parts of the project are already replacing bare status numbers with named values, so this is the same kind of readability pass.

I'll write the literals in decimal. I won't introduce new constants, because the values appear only here and read clearly next to the properties they set. Since 0x80 equals 128 and 0x10 equals 16, nothing changes at runtime: the truncation branch and any short-input handling work as before. A test should pin this down by decrypting a known ciphertext with a known strIV and checking the plaintext is identical before and after the change. It should include a strIV longer than 16 bytes to exercise the truncation path.